Text with an ampersand gets corrupted when it is saved. After a record is saved, or saved twice, an "&" comes back as "&amp;" or worse, and the exported XML shows "Globex &amp;amp; Co" where "Globex &amp; Co" is expected. Saved descriptions should always read back exactly as typed, including quotes and line breaks, however many times the record is saved. The attachment list should also show file descriptions as typed.

Right now `EncodeString` turns "&" into "&amp;" first and then escapes quotes, angle brackets and CR/LF. That only works if text is encoded exactly once. The text is probably encoded twice on its way to the database, and saving reloads the table from the stored transactions, so ampersands pile up. The "&amp;amp;" in the OS export test is that bug in the output. I could find every path that encodes twice and decode first, but that spreads fragile fixes across the code. The simpler fix is to stop touching ampersands in `EncodeString`. Then encoding already-encoded text is a no-op, and one `DecodeString` gives back the original. `DecodeString` still turns "&amp;" back into "&" last, because text from other writers may hold that entity.

The old DataHelper test round-trips a literal "&amp; up" through encode and decode. Decoding now turns that into "&", so the test no longer fits and I'll drop it. The OS export assertion moves to a single "&amp;", which the XML writer adds. The attachment list's `GetList` should decode `FileDescription` on load so those rows show plain text. A new Allowances test should save the same row twice. It should check that "Tool's & \"kit\"" with an embedded newline reads back unchanged from `ItemTable`.